When a market yard receipt is opened for editing, the "is stock affected" dropdown keeps whatever value it last showed instead of the saved value. Clicking update can then quietly flip the receipt's stock setting. This happens for both purchase and local sale receipts. Also, clicking Edit or Delete on the summary rows under the local sale receipts grid should do nothing, because those rows are not receipts.

Both edit handlers fill the rate, quantity and rate unit fields from the fetched receipt row, but never set dd_isstockaffected. On the purchase side the value is in pr_isstockaffected; on the local sale side it is in sr_isstockaffected. Neither is read back, so the dropdown stays as the user left it. I convert the stored flag with Convert.ToBoolean and map it to the "Yes" or "No" text the dropdown uses. Defaulting the dropdown on edit would be wrong, because the stored choice has to survive a round trip. The local sale CellContentClick handler only checks e.RowIndex >= 0. The grid ends with summary rows, so a click there probably reads an empty sr_id and fails, or tries to act on a record that does not exist. I add an upper bound, e.RowIndex < Rows.Count - 3, to both the Edit and Delete branches, which treats the last three rows as summaries. The purchase grid's handler still needs a look for the same issue.

In MarketYardTests, each edit test saves a receipt with the dropdown set to "No" and then switches it to "Yes". Opening row 0 for edit should bring it back to "No". In the local sale test, I also click Edit and Delete on row 3, which is a summary row once one receipt exists. The dropdown should still read "Yes" afterwards, which shows that nothing was loaded or deleted.